The CSdkSequence partial class that handles the Get data-retrieval methods can only be compiled against the V40 data objects, inside the SdkLibV40.ComSequence namespace. We now also need an SDK library build that targets the V401 data objects. That build needs the same sequence code to compile unchanged, under its own namespace, so that both library variants can be produced from a single source tree. Right now this file is one of the pieces that stops the V401 build from working, and we want to avoid keeping a duplicated copy just for V401.

Today this partial of CSdkSequence, the one holding the "Method Getデータ取得処理" region, hard-imports DataObjectV40 and several of its nested namespaces: Device, AdminSetting, Device.Device, AdminSetting.Permanent and Permanent.Parameter. It also declares itself in SdkLibV40.ComSequence. Every type it resolves through those imports therefore binds to the V40 object model, and the class sits in the V40 namespace.

A V401 build needs the same logic bound to DataObjectV401 and placed in SdkLibV401.ComSequence. The other CSdkSequence partials are taking the same approach, keyed on the conditional symbol SDKLIBV401. All partials of one class must end up in the same namespace, so this file has to switch in step with them. Otherwise the V401 build would split the class across two namespaces.

I'll guard both the imports and the Namespace line with #If SDKLIBV401 / #Else / #End If. Both branches keep the same set of nested namespace imports, differing only in the V40 versus V401 prefix. The namespace-neutral imports stay outside the conditional: Common, Data, Utility and DataConvertV4.

Some sibling files add an MFP alias because they spell out fully qualified DataObjectV40 paths in code. I'll only need that here if the body uses qualified DataObjectV40 references rather than relying on the imports. I still need to check the rest of the file for any hard-coded "DataObjectV40." or "SdkLibV40." qualifiers, since those would silently keep binding to V40.

A test should build the project twice, with and without SDKLIBV401 defined. Both builds should compile, and reflection should show that CSdkSequence, including its Get methods, lives in the expected namespace in each.